Packing and unpacking fail silently today. If writing a header or the last chunk of data fails during encrypt, the error is swallowed and encrypt can still report success with a broken archive. When an entry fails during unpacking, the error is printed and the loop carries on reading from a stream that is no longer at the next entry. File handles can also stay open after a failure. A partial read while decoding a chunk can leave corrupt data. I want encrypt and the unpack methods to report failure, record the error message, and release their files.

Right now the method that writes a header catches every exception and does nothing with it. The final write of leftover bytes in enCode_One does the same. So encrypt goes on to its success path even when the archive on disk is incomplete. Its outer catch already prints the error, stores it in g_last_error_msg, sets process to 100 and returns false. The cleanest fix is to let these inner failures reach that catch by rethrowing, instead of adding another way to signal failure. The read loop in enCode_One is different. There I keep catching, but I close the source stream sr, which means declaring sr before the try so the catch can see it. For the same reason, _savefile in encrypt has to move out of the inner try so the outer catch can close it.

On the decode side, both decodeFile and the method that returns null on failure wrap each entry in a try. The catch only prints and then moves on to the next entry. After a failed entry, the stream position no longer matches the next entry's offset, so carrying on can only produce garbage. In that catch I record the message, close read, set process to 100, and return false or null to match each method's result. When decodeChunkFile returns false, the existing early return leaves read open, so I close it there too.

The chunk read loop has a real bug. It calls Read with offset _completed and count _size - _completed, but it never advances _completed. Every short read therefore lands at the same offset and overwrites what came before. I want the offset to advance by the number of bytes read, with count set to the remaining _size, so short reads fill the buffer one after another.

Related helpers elsewhere now return bool from write_file and the JSON save methods instead of hiding errors, which matches this direction. Tests should check these cases. Encrypt should return false, with g_last_error_msg set, when the target cannot be written. Decoding a truncated or damaged archive should stop with false or null instead of continuing, and the file should not stay locked afterwards. A chunk delivered through a stream that returns short reads should come back intact.